Enum member names have drifted across the codebase. The same enum values are spelled differently in different places: ExchangeResult is referred to as Successfull, Succeeded, Success, OK or Successful, and DirectPrintOutputSystemType as AudBase or OhCscan. As a result the view model and several exporters no longer agree with the enum definitions. Every consumer should use one consistent set of member names so the solution builds again.

Separately, when the direct-print setting is missing or unparseable, the view model should fall back to a print preview. It should not fall back to no output at all.

The view model reads the configured direct-print output system. If the setting is present but Enum.TryParse fails, or the setting is absent, it assigns DirectPrintOutputSystemType.NoSystem. The nearby comment, though, says the intent is to fall to the default branch and give a print preview. So I set the fallback to PrintPreview in both places, which matches the comment. I also rename the switch case from AudBase to Audbase, matching the spelling the configuration viewer uses alongside PrintPreview, DefaultPrinter and OhcScan. Two exchange-result checks compare against ExchangeResult.Successfull. Those become Successfully, the name the HearingCoach, AudBase, PathTrack XML and PathTrack Level2 exporters are all moving to, with Failure as the counterpart.

I keep these as renames at the call sites rather than adding aliases to the enums, because aliases would leave every spelling alive. Other consumers of these enums probably need the same treatment, so I still need to search for stale names such as Default, NoSystem and EventSeverity.Info. A test should pin down two things: an unparseable setting and a missing setting both lead to the print-preview path, and a non-Successfully exchange result fills ReportInformation from the event log.